In the KTTV notification DTO constructor, the local holding the looked-up document type is named in the plural (kttvDocTypes) even though it holds a single record. This misleads readers. The name should reflect that it is one document type, with behaviour unchanged.

The constructor looks up the document type by matching db.KTTVDocTypes on item.TypeId and takes FirstOrDefault, so the result is a single entity or null. The variable is still called kttvDocTypes, which suggests a collection. Anyone reading the null check and the TypeName concatenation of Category and TypeName could think it iterates or aggregates. I rename it to kttvDocType in the declaration, the null check and both uses in the concatenation. The query, the null guard and the way TypeName is built stay exactly as they are.

I could instead tidy the query into FirstOrDefault with a predicate. I am keeping this to a pure rename so the behaviour is plainly identical. The sibling license DTO has the same kind of unclear local, _lsf, which becomes _licenseStation there. No test needs to change. The existing behaviour still holds: TypeName is set when the type exists and left unset when it does not.